Choosing a language in the language picker switches the interface locale, but the lesson and task content keep the language they had. A player who picks a language should also get the tasks in that language. The fix needs a test that drives the language picker through the game as the host starts it. That test must wire the scene UI that engine scenes would provide, and it must do so before the scene's objects are injected and initialized. The scene-building helpers used by the play tests should also serve other test classes.

Today LanguagePanel's choose handler plays the click sound, calls localization.SelectLocale with the item's languageCode, hides the panel and raises "LanguageSelected". Nothing reaches DataManager, so the content language stays on its old value while the UI text changes. The panel needs DataManager injected through Construct, and it needs to set dataManager.settings.language to the chosen code next to the locale call. I'll check how DataManager reads that setting when it loads task content, so the new value is picked up where the test expects it.

Testing this is where most of the work lies. The helpers that give a component its UI children live as private members of PlayTests: Add, Wire, Children, Prefab, Panel and the Get resolver. Wire fills every null public field of type GameObject, Transform or ClearChildren, or of a non-abstract UIBehaviour type, with a new child, and it recurses into that child. A new test class for the language path would have to copy all of them. So I'm moving them, with the GameHost field, into an abstract base class that sits beside GameTest, and PlayTests will derive from it. Copying or nesting one test class inside another would duplicate or tangle the setup. A shared base keeps the setup in one place.

The other gap is timing. GameHost.Build creates the containers, binds the scene's MonoBehaviours, then resolves roots and initializes, all in one call. Whatever wiring a test does afterwards comes too late for anything Construct or initialization touches. I'll split Build into Load, which builds and binds without injecting, and Start, which injects and initializes. Build will call both, so existing callers keep today's behaviour. A SceneObject<T> helper can then find a scene component with GetComponentInChildren(true) and wire it between the two calls. Panel items will also get a TextMeshProUGUI next to the button and the input field, probably because the language or menu code reads text from items. The input-field lookup by item description is also added to the base class for reuse.

The test should call Load, wire LanguagePanel and whatever else it needs, call Start, and then choose a language item. It should assert that DataManager's settings language equals the chosen code and that task content for unit 101 comes out in that language, not just that the locale changed. Existing PlayTests must still pass unchanged through the base class, which shows the move altered no behaviour. One edge case is that Wire only fills fields that are still null, so anything the host already set stays untouched.